The static fields that track the applied naming settings break the class's own convention: every other private static field carries an underscore prefix, but the timestamped flag and the applied file name do not. The helper that shows or hides the "no contact" hint is named in the past tense, so it reads like an event instead of an action. The revert routine for the naming toggles also copies values into temporaries for no reason. I want names and shape brought into line so the class reads consistently, with no change in behaviour.

The class keeps its private static state in fields like _uiReady, _webDavClient and _appliedSaveFolder, all with a leading underscore. Next to them sit appliedTimestamped and appliedFileName with no prefix. They do the same kind of job as _appliedSaveFolder: they hold the snapshot of configuration that was actually put into effect, so the UI can compare against it and revert to it. Because they are named differently, they read like locals or parameters at the sites that use them, such as the Trace message built in the naming-change handler and the comparisons inside RestoreNamingToggles. I'll rename both to _appliedTimestamped and _appliedFileName to match their neighbours.

The method ToggledNoContact(bool noContact) sets _notesSlot.ActiveSelf to the inverse of its argument, and probably does the same for the hint element. It is an imperative helper, but the past-tense "Toggled" makes it look like a callback or event. I'll call it ToggleNoContact. I could go with something like SetNoContactVisible, but the only goal here is the tense, and keeping the verb stem keeps the rename small and easy to search. Its two callers both need updating: the early-return path that clears _focusedContactId and the notes field, and the refresh path that passes _focusedContactId is null.

RestoreNamingToggles currently reads TimestampedFiles into hasTimestamped, copies appliedTimestamped into wantedTimestamped, and compares those two. The file-name branch right below it does the same check inline. The temporaries add nothing. Neither value can change between the read and the compare, and the two branches end up looking asymmetric. I'll inline both so the pair of checks has the same form, and keep the "Revert" reason string and the "only set when different" guards exactly as they are. Those guards matter: a SetValue would probably fire change handlers, and an unconditional write could re-enter the naming-change logic.

The edge cases are all about missing a reference. Every read and write of the old field names has to move: the initial apply that returns true after logging the save folder, the handler that reassigns both after a naming change, and the revert routine. The default initializer, ContactNotesConfig.DefaultFileName, stays on the renamed field. Since the fields and the method are private static and the class is the only place they live, the compiler will catch anything I miss. Still, it is worth a quick grep for reflection or string-based lookups of these names elsewhere in the project.

Behaviour should be identical, so tests should pin that down rather than anything new. After the apply, changing TimestampedFiles or FileName in config and then invoking the revert path should restore the applied values. The revert should not call SetValue when a value already matches. Clearing the focused contact should still hide the notes slot and show the hint, while selecting a contact should show the slot again.